The private helper in ChangeSlideInputNumberBasedOnDifficulty that applies a difficulty's input count to every slide input is spelled "changeInputLimition", and its parameter is a vague "num". This makes the difficulty setup harder to read and search. Please give the helper and its parameter clear, correctly spelled names. Behaviour on Easy, Medium and Hard must stay exactly the same.

Right now each difficulty branch sets totalInputCount from inputNumberEasy, inputNumberMid or inputNumberHard. It then calls changeInputLimition with that same value. The helper writes the value into numberOfInputLimition on whichever of slideUp, slideDown, slideLeft and slideRight is assigned. The typo "Limition" and the bare "num" make the intent murky. I'm renaming the method to changeInputLimit and its argument to limit, and updating the three call sites in the difficulty branches. The helper is private, so those three calls are probably the only references, but a quick project search is worth doing.

I'm deliberately leaving the numberOfInputLimition field on the slide component alone, even though it carries the same typo. It lives in another class and may be serialized with values set in Unity scenes or prefabs. Renaming it would risk losing those values unless the migration is handled. It can be a separate change. The null checks on each slide stay as they are. Nothing observable changes, so the existing behaviour is what to check: on Medium, every assigned slide still receives inputNumberMid, and Easy and Hard behave the same way with their own values.